The method that refreshes the playback progress UI in this communication fragment is called `UpdateProgressProgress`. The doubled word reads like a typo and makes the code harder to scan and search. It should have a clean, descriptive name. Every place that refreshes the seek bar, the elapsed-time text and the downloaded portion should keep working exactly as it does now. This is purely a readability cleanup with no behaviour change.

The private method `UpdateProgressProgress` sets `_seekBar.Progress` from `ViewModel.Position` and sets `textview_position.Text` from `ViewModel.PositionOffset`. Its doc comment says it also moves the downloaded portion to the view model's current values. It is called from several places: a UI-thread callback right after raising property-changed for `Position` and `PositionOffset`; a block that nulls `ViewModel._position` and `ViewModel._downloaded`; an initial refresh next to `UpdateDuration`; and the `PropertyChanged` handler for both the "Position" and "DataLoaded" cases. The repeated "Progress" carries no meaning, so I'm renaming it to `UpdateProgress`, which matches its sibling `UpdateDuration` and the existing doc comment.

The method is non-public, so the only callers should be inside this file. A rename with every call site updated is enough. I'll still search the project for the old name in case reflection or a partial class refers to it, though that seems unlikely. I'm not adding an alias that forwards from the old name, because keeping a typo'd name alive defeats the point of the cleanup. Nothing about the behaviour changes, so a new test adds little. The checks are that the project compiles and that the seek bar and position text still refresh on Position and DataLoaded changes.